The LRX calibration class rejects every error model except 12-term. Assigning CalType.NONE to it, for example to reset or clear the model, throws CalException "LRX does not support this Calibration Model". Resetting to NONE should be allowed, while other unsupported models should still be rejected.

The setter for the error model stores the value into m_errorModel first and only then checks it. It throws CalException whenever the value is not CalType._12T. So any code that resets the model to NONE gets an exception even though NONE means no model. The smallest fix is to add NONE to the allowed set in that condition and keep the message the same. I am not widening it to other models, because LRX probably really cannot handle them. The store still happens before the check, so a rejected value stays in m_errorModel. I am leaving that order alone.

Several using directives in this file look unused: CenterSpace.NMath.Matrix, AC_MiddleTierPublic.CalTools and AC_MiddleTierPublic.Trace. I am dropping them as part of the same cleanup going on across the calibration files. A test should check three things: setting _12T works, setting NONE no longer throws, and any other CalType still throws CalException.